The image button's hover, press, focus and disabled looks leak into its normal look. If the button has no resting background image when the user first hovers, presses, focuses or disables it, that temporary background becomes the permanent one and stays after the mouse leaves. Disabling the button while it is hovered or pressed also means re-enabling it restores the hover or press image. Subscribers to MouseEnter and MouseLeave on the control never get those events. Transient looks should stay transient, and the standard mouse events should fire.

The BackgroundImage override passes the value to the base and records it in _OriginalBackgroundImage the first time a non-null value arrives. OnMouseEnter, OnMouseDown, OnGotFocus and the disabled branch of OnEnabledChanged all assign through that same property. When no resting background was set, the first hover, press, focus or disable captures HoverBackgroundImage, PressBackgroundImage or _DisableBackgroundImage as the "original". From then on, OnMouseLeave and re-enabling restore the wrong image. The setter's comment claims hover and press never replace it, which is only true when a resting image already exists. OnMouseEnter and OnMouseLeave also never call their base methods, so the MouseEnter and MouseLeave events are swallowed.

I want to keep the setter as the single place that records the resting background, because user and designer assignments go through it. So I'll have only the transient assignments write base.BackgroundImage directly, and correct the comment to say so. Restores such as OnMouseLeave and the enabled branch can keep using the property, since they assign _OriginalBackgroundImage itself. The alternative is a flag that suppresses capture during state changes, which would be more fragile. I'll call base.OnMouseEnter and base.OnMouseLeave first, before the _IsDisable early return, so the events fire even when the button is disabled.

On disable, _OriginalImage is overwritten with the current Image even when that is the hover or press image. I'll skip the store when Image equals HoverImage or PressImage, so the value saved on mouse enter survives. One edge case: when HoverImage or PressImage equals the resting image, the skip also happens while the button is at rest. Focus sets HoverImage without saving _OriginalImage, so that path probably still needs a look. Tests should start with a null resting background and check that it is still null after hover then leave, press, focus and a disable/enable cycle. They should also check that disabling during hover and then enabling restores the resting image, and that MouseEnter and MouseLeave handlers are invoked.